The selection rectangle in the clustering plot can only be set from two corner points. A horizontal band selection is needed: a user drags across columns, and the overlay covers those columns over the full plot height, whichever direction the drag goes. The chosen left and right edges must also be readable.

Right now the rectangle overlay in the ClusteringPlot namespace is set through an existing SetPoints overload that ends with InvalidateVisual. For a column-only drag the caller would have to supply a vertical extent it does not care about. I'm adding a SetPoints(double, double) overload. It normalises the two x values with Math.Min and Math.Max, so a right-to-left drag behaves like a left-to-right one. It also keeps the edges in X1 and X2 with private setters, so callers can read back which columns were chosen without redoing the arithmetic.

The height comes from ActualHeight, which I fall back to 0 when it is NaN or infinite. The rect is offset by 0.5 and its sizes are rounded, probably to keep the one-pixel outline crisp. A test should check that a reversed drag gives the same X1 and X2 as a forward one, and that the overload tolerates a control that has not been laid out yet.